This file's using block imports namespaces it takes no types from: AppLogic.Resources, Agilent.DataAccess.Cdb, SpectralLibrarySearch and AppLogic.QualViewControls. They clutter the header and tie the build to namespaces that may not resolve. The file should import only what it actually uses.

Right now the file imports Agilent.MassSpectrometry.AppLogic.Resources, Agilent.DataAccess.Cdb, Agilent.MassSpectrometry.SpectralLibrarySearch and Agilent.MassSpectrometry.AppLogic.QualViewControls alongside many others. As far as I can tell, nothing in the body takes a type from these four. An unresolved namespace in a using directive is a compile error, so each one must be declared somewhere or dropped. Declaring empty namespaces just to satisfy dead imports is the wrong direction for these. Deleting the directives is cleaner and cannot change behaviour, because using directives affect only name lookup.

The risk to watch is ambiguity. A short name could currently bind through one of these namespaces, or removing one could shift which type a name resolves to. Before deleting, I still need to check each simple name in the file against the remaining imports, such as the UI.Qualitative set and CombinedIdentificationPlus. Sibling files get the same cleanup. The real test is that the project compiles cleanly with no new ambiguity errors or warnings.